Quick Actions tiles only cover a fixed set of actions today. People want to pin more. They want a tile that sends a slash command to a bot, one that sends a saved prompt, and one that runs several steps as a routine. They also want tiles that open a folder or a web address, and a live card that shows a whole Dashboard page. Kanban cards should be able to target a chosen board and column. Tiles should remember per-tile choices such as showing the bot's face instead of the glyph, and section headers should be able to collapse. All of this has to save and reload intact.

Right now the tile model has one `QuickTileKind` enum value per known action. Each kind is mapped to a raw name, a default label, a default glyph and colour, and a detail line. `QuickTile` carries string fields for the things a tile points at: bot, job, page, goal, room, session and so on. It reads and writes those fields by JSON key, and its `Equals` compares every field. Anything it does not know falls back to "search" or "needs a newer app". Kanban cards carry no board or column, so the route built from them is always the default board. There is nowhere to store a command, a URL, a folder or routine steps.

The new kinds are SlashCommand, ActionRoutine, OpenFolder, OpenWebAddress, SavedPrompt and DashboardWidget. Each needs an entry in all four switches: raw name, label, glyph/colour and detail. Otherwise it would save as "search" or describe itself as needing a newer app. I keep the raw names short and stable ("slash-command", "routine", "open-url", "dashboard-page") because they are what gets persisted. SlashCommand and SavedPrompt talk to a bot, so they join `NeedsBot`. That also makes them unavailable when no agent is reachable.

For data I add plain nullable properties rather than stuffing things into `ExtraJson`. These are Command, PromptId, Url, FolderPath/FolderName, BoardSlug/BoardName, ColumnStatus, DashboardPageId/Name, ShowAvatar and Collapsed. This keeps the read and write code the same shape as the existing fields, and lets the routing and rules code use typed values. ShowAvatar and Collapsed are nullable booleans written only when set, so old tiles round-trip unchanged. Steps is a list of `QuickRoutineStep`. A step this build can't read is dropped rather than failing the routine. A "steps" value that is present but not an array marks the tile unreadable, like any other wrong-typed key.

Equality has to grow with the fields, or edits to them would look like no change. The new booleans join the cheap value comparisons. The strings go through the same `Same` comparer as the rest. Steps need `SequenceEqual` plus a null-versus-empty check, so that an explicitly empty routine is not the same as one with no steps key. `GetHashCode` probably hashes only by Id, so that still needs a look but likely stays fine.

Some helpers are wanted by the editor and other callers. `SupportsShort` covers the action tiles, meaning not sections or live cards. `SupportsAvatarOption` is true for bot tiles. `SupportsCustomLook` is true for anything drawn as a glyph. `ResolvedPageId` defaults to the main page. `ShownName` prefers a typed name that differs from the pin name, and otherwise uses the Dashboard pin's live name, so renames on the Dashboard flow through. I make `IsLiveCard` an extension to match `NeedsBot` and `StaysOnPage`. Elsewhere, the choice lists, the routing (links and routines stay on the page) and the rules that refuse missing boards and pages change alongside this.

Tests should round-trip each new field through ToJson and Read. They should cover the steps edge cases: an unreadable step dropped, a non-array steps value failing the tile, and null steps differing from empty. They should check that equality notices changes to ShowAvatar, Collapsed and Steps. The detail line should read "1 step" versus "N steps", and SavedPrompt should say "with" or "asks" depending on Flag. `ShownName` should return the typed name, the live name when the typed name matches PinName, and the fallback when no live name is given.